The summon event that spawns extra roles from a pipe-separated parameter string is hard to read and review. Its locals are called things like array, num, num2, param3 and param5, so anyone tuning summon configs (team, lifetime, count, cap, facing, death animation, attribute percentage, collision) has to count positions to learn what each value does. The same holds for the load callback that unpacks the summon's settings. I want the meaning of each parameter to be clear from the code itself, with spawn behaviour and config format left exactly as they are.

Today CallExEvent splits its parameter on '|' and reads the fields by position. Field 0 is the proto id. Field 1 is a position mode: 1 takes the skill point, 2 the event point, and anything else keeps the caster's position. Then come the team (default 1), a lifetime (default -1, meaning no survival time), a count (default 1), a cap proto id with a cap count (default 1), two flags for fixed facing and for the death animation (both default false), an attribute percentage taken from the text before any '%' (default -1, and a parse failure logs and returns false), and a collision flag that defaults to true. Every value sits in a local with no meaning in its name: num, num2, num3, num4, num5, text, text2, param2 through param6. The second method, which receives the loaded object, does the same with array, baseRole2, flag and num.

That naming is the whole problem. Nothing is broken, but the cap check, the SetSurvivalTime call and the wing copy at exactly 100 percent are hard to check against the config because you have to trace each local back to its index. So I'll rename each local after the field it holds: parts, protoId, posMode, team, lifeTime, count, capProtoId, capCount, fixedFacing, playDeadAni, attriPercent, noCollision. In the callback I'll use loadParams, master, noCollision and attriPercent.

I could go further and pull the repeated "parse an int, true only if it equals 1" pattern into a helper, or parse into a small settings type. I'm holding back on purpose. A rename alone leaves the control flow untouched, which makes it easy to review as behaviour-neutral. A helper would also have to keep the odd defaults intact: the collision flag defaults to true while the other two default to false. One scratch int, param4, is reused for all three flag parses. I'll keep that single shared variable and call it flagValue instead of splitting it, so the out-parameter use reads the same as before.

The edge cases I must not disturb are these. posMode 0, missing, or any unknown value falls back to the caster. A lifetime below zero skips SetSurvivalTime. The cap is skipped when capProtoId is empty or "0". The scaled attribute clone is created once and shared by every summon in the loop. A missing room logs but still returns true. None of these conditions change; only the identifiers in them do.

The object array built in the loop and the unpacking in the load callback have to stay in step. I am renaming the locals on both sides, but the element order and the casts stay exactly as they are. noCollision is still slot 5 and attriPercent is still slot 6. The master is slot 0, and m_callMasterId still comes from its objid. Sibling events get the same kind of cleanup in the same pass: ClickRushEvent, CatchEvent, CallHeroEvent and BuffChangeHp's damage cap. Those are likewise renames only.

A test should pin down that behaviour is identical. Given parameter strings that exercise each default (only a proto id, a full ten- or eleven-field string, a bad percentage such as "abc%", a cap id of "0", a negative lifetime), the event should return the same value. It should also create the same number of roles with the same team, position mode, rotation choice and survival time, and pass the same noCollision and attriPercent into the callback. Beyond that, a successful build and a read-through confirming no index changed should be enough.